The rule tests have three rough edges. Each run leaves a throwaway prefs file in the temp directory, and these pile up over time. The battle-rotation test calls StartBattle in a loop, and StartBattle keeps retrying until it finds an allowed mode, so a broken rule hangs the whole test run instead of failing. The sound template test also never checks looking a template up by category and name through Lis, so a regression there would go unnoticed. The tests should clean up after themselves, fail within a bounded time, and cover that lookup.

The static constructor of RuleTests points GAME_PREFS_FILE at a fresh file in the temp path with a Guid in its name, but nothing ever removes it. I keep the path in a local and hook AppDomain.CurrentDomain.ProcessExit to delete it. The tests share that one file for the whole process, so deleting it per test would be wrong. File.Delete does not throw when the file is missing, so a run that never writes prefs is fine.

The mode-rotation test calls game.StartBattle six times, runs a frame after each call, and records the active scene name. The comment I'm adding states the risk: StartBattle retries until it picks an allowed mode. If a rule rejects every mode, the loop never ends and the runner hangs with no message. I run the loop in Task.Run and wait up to ten seconds. If it times out, I assert false with "StartBattle found no mode to pick". That turns a hang into a clear failure. A runaway task keeps spinning in the background, but the test is reported as failed, which is what matters. I'd rather not change StartBattle to have a retry cap, because the test is meant to check the rule, not redefine the game's behaviour. One thing still needs a look: whether SceneManager and RunFrames are safe to call off the test thread. They are probably plain in-process state here, but I should confirm. The later assertions on the first three scenes stay the same.

For sounds, the existing checks cover the "Common" listing, the total count, a BGM key, and Tem lookups. Nothing checks Lis with both a category and a name. I assert that Lis("Common", "sound_right") returns exactly one template and that its key is "Common:sound_right". This ties the two-argument filter to the same category:name key format that the other assertions rely on.